The interop declarations in the `std` namespace give most of the vector internals and allocators two-letter names such as `ev`, `ey`, `gl`, `gm`, `et`, `ew` and `gn`. A reader of a helper like `GetAllocator(std.ev*)` or `Allocate(std.gn*, ...)` cannot tell which vector, which part of it, or which allocator is meant without tracing casts. These types should have names that say what they are and which element type they belong to, so the helpers read on their own. Sizes, layouts and behaviour must not change.

Today the file declares two groups of opaque placeholder structs. The first is a run of `Sequential` structs, each `Size = 12` and commented as the vectors' value and compressed-pair parts, named `es`, `ev`, `ey`, `ff` through `hr`. The second is a run of empty structs under the allocators-and-tags comment, named `ek`, `en`, `eq` through `hs`. Nothing in a name says which vector or role it stands for. The helpers elsewhere show the roles from how they are used. `GetAllocator` takes an `ev*` and returns an `et*`. `EndSlot`, `LastSlot` and `FirstSlot` read offsets +8, +4 and +0 of an `ey*`. `GetValue` turns a `gl*` into a `gm*`. `Allocate` and `ConstructAllocator` take `gn*`.

That usage is enough to name each one. The 12-byte types fall into three roles: the vector's allocator base (`_Vector_alloc_*`), the compressed pair (`_Compressed_pair_*`) and the value holding first, last and end (`_Vector_val_*`). The empty ones are either the wrapped allocator the vectors hold (`_Wrap_alloc_*`) or the plain `allocator_*`, plus an `allocator_char`. I suffix each with the element name already used by the `vector_*` structs above, such as `task_perform_Result`, `configuration_set_Result` and `configuration_tagRequest`. I keep the existing spellings `setRequst` and `incomming` so the families line up with the vector type names they belong to. Some element types, like `restorePoint_data`, `contact`, `user`, `messages_incomming` and `string`, get only a `_Vector_val_` name in the 12-byte group and no compressed-pair or vector-alloc name. I name only the types that exist and add none. I also update both group comments so they list the roles.

I considered simpler routes. A C# `using` alias only applies inside the file that declares it, so every consumer would need its own copy and the real names would still be opaque. Folding the many identical 12-byte or empty structs into one shared type is tempting because their layouts match. But the helpers rely on the types being distinct. `GetAllocator`, `GetAllocatorConst`, `Destroy`, `MaxSize`, `GetValue` and `ConstructAllocator` are overloaded by parameter type alone, so merging types would make those overloads collide or become ambiguous. A straight one-for-one rename keeps every type distinct and changes nothing at runtime.

The main risk is a wrong pairing, which would put two old names under one new name or swap roles. The new order follows the old alphabetical order, so I can map by position. I take each mapping from how the type is used in the helpers, for example `ev`→`_Vector_alloc_configuration_set_Result`, `ey`→`_Vector_alloc_configuration`, `eq`→`_Wrap_alloc_task_perform_Result` and `hm`→`allocator_generic_option`. `ax`, `ay` and `hy` have no role I can pin down from the code, so they keep their names for now. Their meaning stays unclear.

Every reference to the old names across the project has to move in the same step. That covers the allocator, slot and value helpers, `UninitCopyStatuses`, `ConstructGenericOption`, `EmplaceGenericOption` and probably more files that use these pointers. Any old name left behind fails to compile, which helps catch misses. A correct-looking but wrong rename would still compile, so the usage-based mapping needs a careful second read.

For testing, the build itself is the first check: no leftover old names and no duplicate overloads. Beyond that, a test should confirm the renamed 12-byte types still report size 12. It should also confirm that `EndSlot`, `LastSlot` and `FirstSlot` on a `_Vector_alloc_configuration*` still return offsets +8, +4 and +0. Finally, `GetValue` and `GetAllocator` should still return the same address they were given, since the layouts themselves are untouched.